The helper that maps a resource structure type to a position type (RessourcenStrukturTyp2PositionsTyp) still takes SpecialControls.StrukturTyp and compares against that enum's members. The structure types now belong to WindowsControlLibrary.Strukturen, and callers in the PPS code hold values of that type. Until the helper follows, it no longer lines up with the rest of the code base and probably stops the build. The mapping must stay exactly as it is: machine, employee, wage pool, machine pool, tool and workforce group each go to their position type. Any other structure type is still rejected.

Today the method takes a SpecialControls.StrukturTyp and runs a chain of equality checks. StrukturTypRessourceMaschine maps to PositionsTyp.Maschine, Mitarbeiter to Mitarbeiter, Lohn to LohnPool, Masch to MaschPool, Werkzeug to Werkzeuge and Arbeitskraftgruppe to Arbeitskraftgruppe. Anything else falls through to the rejection branch after the chain. The structure types and the Struktur class are now referenced through WindowsControlLibrary.Strukturen elsewhere in PPS. For example, the Stammdaten Typ and UnterTyp properties now build WindowsControlLibrary.Strukturen.Struktur. So this signature and its comparisons have to name the same enum.

I'm fully qualifying the type at each use, WindowsControlLibrary.Strukturen.StrukturTyp, rather than adding a using directive or an alias. The neighbouring files do the same. In this namespace a bare StrukturTyp or SpecialControls prefix could resolve to the wrong place, and spelling it out removes that doubt. I'm keeping the if chain instead of turning it into a switch. In another file a plain case label on this enum became a `when` guard, which suggests the members may not be usable as constant case labels. Equality checks avoid that question and leave the order and results untouched.

The member names must exist on the new enum with the same meaning. That is the main edge case: a member that is missing or renamed would fail the build. Callers that still pass SpecialControls.StrukturTyp need a look, since they will no longer compile against this signature. A test should feed each of the six resource types and check the position type it returns. It should also confirm that a non-resource type, such as Material, still reaches the rejection path.